This cut-down regulator/relief form will not build: the elevation-unit check that tests the first letter of the supply elevation label does not resolve as a string function inside a Form. The form also has nowhere to keep the relief valve line that version 2 data files carry ahead of the supply values. Version 2 files need to load with their fields read in step.

The ELV_UNIT check calls Left(LBL_ELEV_SUP1.Text, 1) to see whether the label starts with "A". Inside a class that inherits System.Windows.Forms.Form, the name Left binds to the form's own Left position property, not the string function, so the call fails. I am qualifying it as Strings.Left rather than renaming anything or using Substring, because that keeps the existing VB semantics, including the safe handling of a short or empty label. A test should confirm that an "A…" label sets ELV_UNIT to True and any other label leaves it False.

Version 2 files hold a relief valve line before the supply values. A shared reader now exists that returns that line through a ByRef string, so the form needs a private string field to receive it. I am adding that field at the top of the class, right after the Inherits line, with a comment pointing to Get_GC50. Get_GC50 still needs a look to make sure it calls the reader only for version 2 files, so later fields land in the right variables.